The code that builds the list of test-result template items uses names that no longer describe what they hold. The document type, the folder path and the item being built are all named with an "hdc" prefix, even though they handle TestResult templates. The parsed version number sits in a variable named just "i". Elsewhere, a test-result file is wrapped in a temporary called "complianceReport". This misleads anyone reading or changing the code. I want these names to match what they actually represent. The behaviour must stay exactly the same.

The constructor starts with an empty Items list. It takes ReportDocumentType.TestResult and combines Settings.TemplateFolder with that type's name to get the folder every item shares. It then walks the TestResultTemplates resource set and builds a TemplateConfigItem for each entry that qualifies. Each item gets ".docx" as its extension, that folder as its path, a rescue path under it, and the resource file as its default file. The file name is the key with underscores turned into " - ". The code tries to read the file's custom properties for version and language. If a version string fails to parse, the version becomes 0. If reading fails, it shows a message box, but the item is still added. The logic is fine. The trouble is the names: hdcType, hdcPath and hdcItem say nothing about test results, and the int named i holds the parsed version. Further down, each file from testResultDir is wrapped in a ReportTemplate through a local called complianceReport, which is wrong for that content.

I plan to rename hdcType to testResultType and hdcPath to testResultPath, since they describe the TestResult folder. The local hdcItem becomes simply item, because there is only one kind of item in this loop and a qualifier adds nothing. The int becomes version. In the later method, I will drop the misnamed local and pass the new ReportTemplate straight to retVal.Add. That removes the bad name rather than inventing a new one, and the temporary held nothing else worth naming.

Edge cases come down to making sure nothing changes. The out parameter must still default to 0 when TryParse fails. item is still declared outside the loop and assigned fresh on each pass. Items.Add still runs after the try/catch, so items whose properties can't be read are still added. All renames are local variables, so no callers or other files need touching. I should still check that no other item field in the class was ever named hdcItem or hdcPath. If one were, these locals would have been shadowing it.

No new test is strictly needed for a rename. Any existing test should still show the same things: each resource entry yields one item with ".docx" as its extension, the TestResult folder as its path, and "Report - EN.docx"-style names. A non-numeric version property should give Version 0. The file listing should return one ReportTemplate per docx file.